The view-switching helpers in this partial class refer to the tab control, its syntax and path-diagram tabs, and the editor by opaque hashed names. That makes the code hard to read and maintain. The references should use the controls' meaningful names instead, with behaviour unchanged.

Right now IsPathDiagramView and IsSyntaxView read IsSelected from two tab items that carry meaningless names. ShowSyntaxView sets the tab control's SelectedItem to the syntax tab, calls UpdateLayout, and then focuses the editor, again all through hashed identifiers. The other partial-class files are moving to readable names such as TabControlView and editor, for example in the D6 key handler and in ApplyEditorColors. This file has to follow, or it will refer to fields that no longer exist. So I rename the references to TabPathDiagram, TabSyntax, TabControlView and editor. The TabSyntax_GotFocus handler name already suggests that the syntax tab is called TabSyntax.

This is a pure rename. The logic stays exactly the same: the UpdateLayout call before Focus and the unused focused local both remain. The XAML x:Name declarations probably need the same new names, and that still needs a check so the generated fields line up. To test it, I would confirm that the project compiles, that Ctrl+6 in the syntax view still moves focus to the editor, and that ShowSyntaxView still selects the syntax tab.